The support-geometry intersection helpers (IsIntersecting, PathSetsIntersect, PathNearAnyPolyline, AnyPointNearPolyline, BoundsOverlap) still take Point2D and lists of Point2D. The rest of the codebase is moving its polygon data to the LongPair type from the LongGeometry namespace. Once that happens, callers that already hold List<List<LongPair>> can't pass their paths here without converting them. These helpers should accept LongPair directly, with the same intersection results, so the support code fits the shared polygon representation.

This helper class decides whether two sets of paths intersect. It first does a cheap bounding-box check in BoundsOverlap, which takes the min/max corners (p1,p2) and (p3,p4) and treats a gap wider than the tolerance on either axis as no overlap. Only if the boxes overlap does it run a per-point distance scan. That scan goes PathSetsIntersect → PathNearAnyPolyline → AnyPointNearPolyline, and it checks both directions. AnyPointNearPolyline treats its second list as a closed polygon, so an empty list throws on the closing segment.

Every signature here is written in terms of Point2D. Elsewhere, the polygon containers (PreSliceTypedPolygons, MessagePackPolygonList, SerializedNestedList), the nested-list comparers, the MessagePack formatter and the grid slicer's clip result are all being switched to List<List<LongPair>>. If this file stays on Point2D, callers would be stuck with a type mismatch.

I could add conversion overloads that map LongPair to Point2D. That would mean an extra allocation per call on a path that runs per point, and two parallel types to keep in sync. Retyping the signatures and adding a using for LongGeometry is simpler, and it matches what the other files are doing.

The method bodies should compile unchanged only if LongPair exposes the same coordinate members the bodies read. I still need to check that against the body of BoundsOverlap and the distance helper. I also need to make sure the tolerance comparison doesn't change meaning under LongPair's numeric type.

The empty-path exception is existing behaviour, and I'm not touching it here. Every caller of these helpers probably needs its argument types updated as well.

A test should build a few overlapping and disjoint LongPair polygon sets and assert that IsIntersecting and BoundsOverlap give the same results as before the change. That includes a case where only one direction of the point-near-edge check is true, and a case where the boxes are separated by exactly the tolerance.